In LoadingBoard's click handling, the Collider2D returned by Physics2D.OverlapPoint is held in a variable called findme, which reads like a leftover placeholder. Give it a name that says it is the collider under the click, so the branch is easier to follow. Behaviour must stay exactly the same.

When clicked is true, the handler calls Physics2D.OverlapPoint at the mouse position and stores the result in findme. It then compares findme.gameObject.name against "CloseLoadingBoard", "PlayOnButton" and "VideoAd" in three separate if checks. Each match sets allowClick to false. The close case also plays the click sound when EnableSounds is on and then calls FadeOut; the other two start AddExtraMoves or PlayVideoAd as coroutines. The only problem is readability: findme says nothing about what the value is.

I'll rename it to hit, which is the usual name for a physics query result, and touch nothing else. I'm not turning the three ifs into else-ifs or a switch, since that would go beyond a rename. The variable is local, so nothing outside this block needs to change. The file compiling and the three buttons still responding as before is enough of a check.